The WMI wrapper for the Win32_PerfRawData_TapiSrv_Telephony counter, and its sibling perf-data wrappers, break when bound to an instance. The scoped constructor throws ArgumentOutOfRangeException on any "CIMV2:" path whose remainder has no '.'. For other paths it builds a ManagementObject from a SELECT string, which is not an object path. The lazily created default instance has the same problem. Binding should work for keyed and singleton instances alike.

Today the scoped constructor looks for "CIMV2:" in Query, ignoring case, and keeps only the text after those six characters. It then splits that text at the first '.' into "SELECT * FROM Class WHERE rest". That result is handed on as a ManagementPath, but a WQL query is not a valid object path, so the bound object cannot resolve. If no dot follows the prefix, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. A singleton path like "Class=@" hits exactly that case. The classInstance getter has the same flaw in another form: it passes "SELECT * FROM Win32_PerfRawData_TapiSrv_Telephony WHERE ()" as the path for the local root\CIMV2 default.

I could keep the query idea and run it through a ManagementObjectSearcher instead. But the field is a single ManagementObject bound by path, and the constructor already wraps Query in a ManagementPath. The simpler fix is to feed it a real relative path. The constructor still cuts at "CIMV2:" but no longer rewrites the rest, so "Class.Name=\"x\"" passes through as-is and a path without a dot is fine too. A Query without "CIMV2:" still goes through unchanged. The default getter uses the singleton form "Win32_PerfRawData_TapiSrv_Telephony=@". The comments describing the query rewrite have to change with it, and the sibling perf-data wrappers need the same edit.

Tests should cover four things. A full path with a key should yield "Class.Name=\"x\"". A singleton path should not throw. A query without "CIMV2:" should pass through unchanged. The default classInstance should be built with the "=@" path.